The accessor wrapper methods that call into the class under test through reflection (GetXmlString, GetXmlDataset, GetXmlDocument, GetXml, GetXmlUsingDomCalls and GetXmlUsingTextWriterClass) each cast the result of Invoke or InvokeStatic twice: first to object, then to the real return type. The cast to object does nothing useful, because the call already returns an object, and it clutters every return statement and draws redundant-cast warnings. Please tidy these wrappers so each result is cast once, straight to its target type. Behaviour, including how exceptions and null values pass through, must stay exactly the same.

Each shadowing wrapper fills an inParameters array with the parameter type and an oParameters array with strDirectory. It then calls m_privateObject.Invoke for instance members, or m_privateType.InvokeStatic for static ones. The return value is wrapped as (T)(object)(...), where T is string, System.Data.DataSet or XmlDocument. Invoke and InvokeStatic probably return object already, so the inner cast converts object to object and the outer cast does all the real work. The pattern looks like a leftover of generated accessor code, and it now shows up as redundant-cast noise.

I plan to remove the (object) step in all six places and keep only the cast to the target type. I'm not going to switch to the as operator. That would change behaviour: a wrong runtime type would quietly give null instead of throwing InvalidCastException, and that would hide problems from the tests. A direct cast keeps the current semantics. A null result still casts to null for these reference types, and a type mismatch still throws. The comment about exceptions passing up from the target through Invoke stays true, because the call itself is unchanged.

One detail needs checking. The outer cast must still be a plain unboxing or reference conversion from object. If Invoke ever returned some non-object type with a user-defined conversion, removing the intermediate cast could change which conversion gets picked. For the PrivateObject and PrivateType APIs used here, the return type is object, so it makes no difference. The addTextElement wrapper sits between these methods and the m_bUseDomCalls accessor follows them, and from what is shown I can't tell whether they use the same double cast. I should look at them and at any other wrappers in the file, so the cleanup is applied the same way everywhere.

A test should confirm that each wrapper still returns the same object the private method produces. GetXmlString should return the string, GetXmlDataset a DataSet, and the four XmlDocument wrappers an XmlDocument. A null strDirectory should still be handed on unchanged, and any exception from the target should still reach the caller. Since this is a pure refactor, the existing tests that use these accessors should pass unchanged, and the build should no longer report redundant casts at these call sites.